The code that decides which cards need a paste colour, and which cards are removed in the card-filtering step, compares the card's special field against bare numbers 1 and 3. Readers cannot tell which card kinds these are. The checks should say which card kinds they mean, with gameplay unchanged.

Right now, when an action is processed, a clicked card whose bean.special is 1 or 3 gets pasteCard called with the action's pasteColor. Elsewhere in this file, a loop removes up to two cards from Cards (while num < 2) whose special is 1 or 3. The same pair of literals also guards hiding view_choosePasteCard in the card-click UI code. The numbers carry meaning but have no name, so they are easy to mistype or let drift apart. I want named members of an enum of special card types in every one of these places.

bean.special is an int, probably because it is filled from server data. So I cast the enum at each comparison and leave the field's type alone, since changing it would affect deserialization. The important edge case is the mapping. The member used for 1 is called Special0, so I need to confirm its underlying value really is 1, and that Special3 is 3. Otherwise paste and removal would quietly change. A test should check that special values 1 and 3 still trigger pasteCard and removal, and that other values do not.